The settings form code calls ToString() on values that are already strings. This happens when reading a setting's inner text from the XML document, when writing the maximum-before-load and rename-to values, and when taking the folder picked in the browse dialogs for pictures and galleries. The calls do nothing and make the code look as if a conversion is needed. They should go, so the form reads cleanly and is easier to maintain, with no change in behaviour.

In this file, InnerText on the XML text node, Text on textBoxMax and textBoxRename, and SelectedPath on folderBrowserDialog1 already return strings. Calling ToString() on each returns the same string and adds nothing. The only behavioural difference would come from a null value: ToString() on null throws, and passing the property through directly would not. For TextBox.Text and SelectedPath that should not come up in practice. In the settings reader, the call sits inside a try/catch that already handles exceptions, and Trim() on the same expression would throw on null anyway. So dropping ToString() there changes nothing observable. I keep Trim(), the trailing-backslash logic after the folder dialogs, and the WriteStartElement/WriteEndElement structure exactly as they are.

This is a readability pass and goes together with similar tidying in the renaming code, where repeated i++ lines become a single i += 5 or i += 2 and the numbered comments lose their stray prefixes. I am not touching the remaining ToString() calls that convert real non-string values, such as a year number. The settings file layout and element names stay the same. A test only needs to confirm that a settings round trip still works: save with given max and rename values and folder paths, read them back, and get identical trimmed strings, with the folder paths still ending in a backslash.